The manufacturer-specific COSEM group registers the object 0000280000FF with 8 attributes. Its access table lists 9. The count should match the access table, so every attribute of this object is registered and reachable, and the explanatory comment should give a consistent example rather than pointing out a mismatch.

In the manufacturer-specific group, CreateCOSEMObject is called with an instance ID followed by four numbers. The comment reads these as class, version, attribute count and method count. For 0000280000FF the call passes 15, 1, 8, 0. The comment itself calls this object the clock and says its access table lists 9 attributes, so the registered count is one short. That is probably an error in the call rather than a meaning of the parameter that I am misreading, because the ASCII setup's 7 attributes and 4 methods agree with its access table. I will change the attribute count to 9 and keep class 15, version 1 and method count 0 as they are.

I will also rewrite the comment. It should use 0000280000FF as an example where the numbers line up with the access table, not as a counterexample. The other calls, such as 0000290000FF and 00002A0000FF, stay unchanged. I still need to check whether any code depends on 8 attributes for this object, for example by indexing attributes or checking access rights. A test should confirm that the object created for 0000280000FF reports 9 attributes and that its last attribute resolves against the access table.